The image vectorizer forms, the drawing history, block detach and QuickKeys all build file paths with hard-coded backslashes. On a host where the directory separator is a forward slash, these paths are wrong: the default settings file isn't found, dialogs open in the wrong place, and temporary and data files resolve to bad names. Paths should resolve correctly on both Windows and Unix-like systems.

In ImgVecMul, three paths are built by concatenating a literal backslash. The temporary output path joins IO.Path.GetTempPath, "\" and "tempvect.ivo". The default settings path in ImgVectMul_Load is DirectoryPath plus "\Data\default.tvs", and the open dialog's InitialDirectory uses "\Data". On a non-Windows runtime the backslash is an ordinary filename character, so these become names like "Data\default.tvs" in the application folder, not a file inside a Data subfolder. Accept then refuses to run because the default file never exists. Using forward slashes works on both platforms, since Windows accepts "/" as a separator. It is also the smallest change that keeps the code's concatenation style, compared with switching everything to IO.Path.Combine. The same replacement applies to the sibling forms: ImgVecSng, DwgHistory, BlkDetach and QuickKeys, except one DwgHistory path that uses IO.Path.DirectorySeparatorChar.

GetTempPath usually ends with a separator already, so the result has a doubled slash. That was equally true with the backslash and resolves fine. ImgVecSng used lowercase "\data". On a case-sensitive filesystem that would miss the folder, so I normalise it to "/Data". A test should confirm that the default .tvs and the BlkDetach.dat file are found under the Data folder.